The startup test only checks that the connection string gets loaded. It never checks that the webservices base address is also taken from the settings. The test also doesn't reset either value first, so a leftover value could make it pass even when startup loads nothing.

Right now StartOpensMainWindowAndQuitClosesIt runs ProgramRun.Run and asserts two things: the main window is disposed after quit, and DiversityWorkbench.Settings.ConnectionString equals ProgramRun.ConnectionString. DiversityWorkbench.Settings is probably static, so values set by another test or an earlier run stay in place. The current assertion therefore can't tell whether startup actually assigned the connection string. The webservices base address isn't checked at all.

I'll set both Settings.ConnectionString and Settings.WebservicesBaseAddress to null before the run. After quit I'll assert that WebservicesBaseAddress equals ProgramRun.Setting("WebservicesBaseAddress"), so the expected value comes from the same configuration source the program reads. Putting a literal address in the test would tie it to one environment. I still need to confirm how ProgramRun.Setting behaves when the key is missing. If it returns null, the new assertion would pass trivially even though startup did nothing.